The vertical time-marker line tool on the K-line chart creates GDI+ pens, fonts and brushes on every repaint and never releases them. Chart redraws are frequent, so handles pile up until finalization. Drawing this line should release every graphics object it creates.

Right now the draw method takes a pen p, obtained earlier in the method. When Selected is true it replaces p with a new 2-pixel Pen in LineColor, and the earlier pen is simply dropped. It then draws the vertical line at Parent.TimeToX of the first handle point. The date label is drawn with a new Font("宋体", 10) and a new SolidBrush(LineColor) built inline. None of these objects is disposed, so each repaint leaks GDI handles.

My fix is to dispose the old pen before replacing it in the Selected branch, and to dispose p once the line is drawn. I am assuming the pen that p starts with is owned by this method. I should check where it comes from, because if it is shared, disposing it would break other drawers. The font and brush only live for the one DrawString call, so using blocks suit them. The other chart drawers get the same treatment, each shaped to how its objects are used. A test should draw selected and unselected lines many times and confirm that the output stays the same and the handle counts stay flat.